The test suite's doc comments name what each fixture and test covers by job codes such as W7, W8, W17, W20, S1, S2, V1 and V2. A reader who lacks the list those codes come from cannot tell what a test is about without decoding them, and the codes tie the comments to a numbering that may change. The summaries should say in plain words what each fixture and test exercises, such as the incident list, the attachments panel or the charts. This also applies to any assertion message that names a job by its code.

In the incident fixture, the class summary opens with "Jobs W7 (incident list), W8 (incident details and its panels) and W17 (incident charts)". Most test summaries then start with a code prefix. The prefix is "W7 and W8 navigation" on the list test, "W8:" on the workflow test, "W8 attachments panel" and "W8 custom properties panel" on the panel tests, "W17:" on the charts test and "W20 workflows" on the last one. The rest of each sentence already says what the test asserts. So the code adds nothing a reader can use, and it points to a catalogue that sits outside the code.

The fix is to drop the codes and keep the meaning they carried. The class summary becomes "the incident list, the incident details and their panels, and the incident charts". Where the code was the only subject, as in "W8 attachments panel", I keep the noun and remove the number: "Attachments panel". Where it was just a prefix before a full sentence, as in "W8: a new incident starts…", I remove it and capitalise the next word. I could put a short lookup table of codes in one shared comment instead. But that keeps readers bouncing between files, and it keeps the numbering alive when the goal is to stop depending on it.

There is a small oddity. The last incident test is labelled "W20 workflows", while the project fixture describes W20 as user administration. It is safest to call that test "Workflows" and not guess at a different code. Test method names such as _01_ListFiltersSortsNavigatesHidesColumnsAndDeletes carry no codes, so they stay as they are, along with their numeric prefixes, which probably fix the run order.

The same clean-up runs through the other fixtures. These are the release, requirement, test case, project, import/export service and Jira sync fixtures. There is one non-comment string to fix. The Jira test's assertion message "V1 must have created the issue" becomes "The first cycle must have created the issue", so that a failure explains itself too. After that I still need to search the whole suite for leftover code patterns: a capital W, S or V followed by digits. I should check comments, messages and any README, and leave real identifiers alone.

Nothing here changes behaviour, so no new test is needed. The check is that the suite still builds and runs the same tests with the same outcomes. The only assertion text that changes is the Jira precondition message. A final search should find no remaining job codes in the suite's comments or messages.